Setting RelatedConnectionType or RelatingConnectionType to the value the property already holds does not mark it as specified. An explicitly assigned value, such as the initial one, can then be left out when the object is written. Any assignment should count as specifying the property.

Today both setters raise RaisePropertyChanging, store the value, raise RaisePropertyChanged and set the matching m_…FieldSpecified flag, all inside one guarded block. That block is probably a check that the new value differs from the stored one. So when a caller assigns a value equal to what the field already holds, nothing happens at all, and the specified flag stays false. For a value type field that starts at its initial value, assigning that initial value on purpose is therefore silently lost, and the property is probably treated as absent when serialized.

I mean to keep the change notifications inside the guard, since raising them for an unchanged value would be noise. Only the flag assignment moves after the block so it runs on every set. The same setter pattern probably appears in other types and needs the same move. A test should assign the current value to a fresh object and check that the specified flag is true and that no change notification fires.